Editing an existing check-up combo group in the group screen does not stick. A user clicks 修改, changes the group's name, memo or use state and saves, yet the group row keeps its old values. Only the list of ticked combos is replaced. Saving an edit should write the new name, memo and use state to the group itself and leave its combos in place. Without this, renaming or deactivating a group cannot be done from the screen.

In the save handler, the insert branch hands the built Tc_com_groupBE to Insert. The update branch only reads TC_COM_GROUP_ID of the focused row from grvGroup into _return. The name, use state and memo that were just filled into tc_Com_GroupBE never reach any call, so nothing writes the group row. The detail rows still get replaced because _return is a non-"0" id.

The fix is to give the group BF an Update that issues one update on tc_com_group, setting name, use_state_id, memo, modify_by and modify_time for the given id. It should follow Insert's convention: return the id as text, or "0" with errorMessage filled in on failure. The form then puts the focused id into tc_Com_GroupBE.Tc_com_group_id and uses Update's return as _return. That way the existing `_return != "0"` gate also covers a failed update, so no details are rewritten and the panel stays open. I prefer this to a separate write after the details are saved, because it keeps a single failure path. The comments in that branch need updating, since they currently describe the missing write.

The test should add a group with one combo, enter edit mode through barUpdate_ItemClick, and set txtGroupName, txtMemo and lueUseState to new values before saving. It should then check the stored name, memo and use_state_id in one concatenated read by the original id, which proves the same row was updated rather than a new one inserted. It should also check that the detail row still points to the same combo.